In the Leases form code, the helper that builds a small label-and-value summary card names its bold value text block `val2`. That name sits right beside the `val` parameter and reads like a leftover. It should be renamed so the card code is easier to read, with the card looking and behaving exactly as before.

The card helper takes a `label` string, a `val` string and a foreground brush `fg`. It builds a StackPanel holding a muted 11-point label TextBlock and a bold 13-point value TextBlock. That second block is called `val2`, which suggests a second value rather than the control that shows `val`. A reader has to look twice to tell the string from the control. I'm renaming the local to `valueText`. That says what it is and sits well next to `lbl`. I'm keeping the `val` parameter name as it is, because call sites elsewhere might pass it by name and I'd rather not touch them.

The variable is local to this method and used only where it is added to the StackPanel. So the rename covers its declaration and that one use, and nothing else in the file or project needs to change. Behaviour stays the same: same text, font size, weight, brush and margin, same child order. Any existing check on the rendered card should still pass unchanged. No new test is needed.